The GSM view model and a few UI helpers treat device variables as a generic type. Every read of a byte payload or enum value has to convert it to the writable variable type first. The conversions are repeated on almost every line, which makes the decoding logic for events, logs, memory info, system info and IP address hard to read. A wrongly typed variable also only shows up at runtime as a null-reference failure, far from its cause. I want these variables exposed with their real type so callers read the value directly, mistakes fail at build time, and decoding behaviour stays exactly the same.

In the GSM view model, each completion handler reads raw bytes from a device variable: GSM_LastEvent, GSM_LastLog, GSM_DataLogMemoryInfo, GSM_System_Info and GSM_IP_Address. Each read is written as `(DeviceMeasures.X as UniversalConnect.StdCommands.WritableDataTargetVariable).Value`. That expression appears in the Count guard and again for every field extracted. The memory-info handler repeats it three times for offsets 0, 4 and 8. The IP handler repeats it four times for offsets 0, 4, 8 and 12. The system-info handler uses it for bytes 0 and 1, the UInt16 at offset 2, the Count > 19 check and the UInt32 at offset 16. Elsewhere, PulseOutputTechUnit and EnergyOption are cast to WritableEnumTargetVariable before their Value is read or written.

The cause is that these members are probably declared with a broader type than what they always hold, so every consumer has to narrow them. The `as` form is the worse of the two. If the instance is ever of another type, the result is null and the next `.Value` throws a NullReferenceException. Nothing points back to the mismatch. The direct cast in the enum cases would at least throw an InvalidCastException, but it is still a runtime check for something the declarations could express.

The fix I prefer is to give these members their concrete writable types where they are declared, then drop the conversions at every use. That part is in other files and still needs a careful look to confirm each one really always holds that type. The code also suggests a narrower option: keep the declarations and cast once into a local at the top of each handler. That would shorten the lines, but it leaves the silent-null behaviour and has to be repeated in every consumer. I also notice `.Value.ToArray()` being called several times per handler, and caching it would be a reasonable later cleanup. I am keeping this change mechanical, so each expression reads the same bytes as before and is easy to review.

Behaviour has to stay identical otherwise. The `Count > 0` guards still decide whether anything is decoded. The system-info battery block still needs `Count > 19` before reading offset 16 and dividing by 1000. GSM_FW_Release still comes from index 1 and GSM_FW_Revision from index 0. The visibility thresholds of 119 and above 116 are untouched. A null member, as opposed to a wrongly typed one, still throws as before. The converters keep their own null check on EnergyOption before switching on its value.

Beyond this file, every other consumer of these members that casts them should be simplified the same way. The pulse-unit toggle and the two EnergyOption converters are among them. Any assignment into these members with a different type will now fail to compile, and that is the point: each such error shows a place that relied on the loose typing and needs review.

Tests should confirm that decoding is unchanged. For system info, feed a payload and check FW release from byte 1, revision from byte 0, HW release from offset 2, and battery volts from offset 16 only when the payload has more than 19 bytes. For memory info, check that sent rows equal saved minus unsent. For the IP address, check the dotted string built from the four UInt32 fields. The pulse unit should still flip between 1 and 2, and the EnergyOption converters should still return Hidden for 0.